The models code in the drataVio.models namespaces spells out every collection type in full, as in System.Collections.Generic.Dictionary<string, int>. LINQ is called as static methods too, for example System.Linq.Enumerable.ToArray(System.Linq.Enumerable.Join(...)). This makes the Constants class, and the chat, duel and group models, hard to read and review. Nested dictionary types in particular become long lines of noise. The code should read like ordinary C#, with short collection type names and fluent LINQ calls. Behaviour must stay exactly the same, including serialization and the public member types.

Right now Constants declares nearly every field with the full type name. That covers buildings, units, achievements, quests, the item dictionaries, townMapLoot and challengeAwards. The nested classes do the same, for example Unit.power, SkinItem.effects, BoosterItem.effects, PremiumItem.effects, the decoration wares and PaymentItem.prices. The static maps _battleUnit2defenseUnit and _defenseUnit2battleUnit repeat the long name on both sides of the initializer. OnDeserialized builds battleUnits and defenseUnits by nesting System.Linq.Enumerable.Join inside System.Linq.Enumerable.ToArray. A reader has to unwrap it from the inside out to see that it joins the fixed type-name arrays to units.Values on u.type. The foreach loops in InitializeResources spell out KeyValuePair in full as well.

The root cause is just style: nothing imports the namespaces, so every use is qualified. The fix is to add using directives for System.Collections.Generic and System.Linq at the top of the file. Then I drop the prefixes, and the static Enumerable calls become extension-method chains. The Join then reads in source order: _battleUnits.Join(units.Values, type => type, u => u.type, (type, u) => u).ToArray(). I considered a narrower option, type aliases per file, but the plain using directives match idiomatic C# and cover both collections and LINQ in one step. I keep the other qualified names as they are, namely Newtonsoft.Json.JsonIgnore, UnityEngine.Sprite, System.Runtime.Serialization and global::scene.ResourceHolder. Touching those widens the change without the same payoff, and global::scene is qualified on purpose to resolve the scene namespace.

Behaviour must not move. Join with extension syntax compiles to the same Enumerable.Join call, so the output order still follows _battleUnits and _defenseUnits. A type name missing from units is still dropped silently rather than throwing. The KeyNotFoundException paths in InitializeResources stay the same. This includes the lookup through _battleUnit2defenseUnit for each unitIconsNamed key, and the second loop that sets battle unit icons again. Those comments stay accurate as written. One thing to check is name clashes. The lambda parameter `type` in the Join shadows the `type` property, as it already did, so nothing new happens there. Bringing System.Linq into scope could in theory make an instance method lose to an extension, or the reverse. Instance methods always win, so existing calls on Dictionary stay the same.

The same cleanup belongs in the sibling model files so the namespace reads consistently. ChatHistory gets both usings. Its Queue field and IEnumerable return types lose their prefixes. GetMaxMessageID becomes messages.Select(m => m.messageID).DefaultIfEmpty().Max(), which keeps the 0-on-empty behaviour the comment describes. GetLastMessages keeps calling drataVio.core.Extensions.TakeLast explicitly. Now that System.Linq is imported, an extension call could be ambiguous against the framework's TakeLast, so I leave it as a static call. Chat, Duel and Group need only System.Collections.Generic, for the channels map, the units and positions dictionaries, and members.

Public signatures do not change. Dictionary<string, int> is the same type whether written short or long. So the Newtonsoft field names and types, the members marked JsonIgnore, and anything reflecting over them see no difference. Callers elsewhere compile without edits.

For tests, I want a deserialization round trip of a Constants payload. It should assert that battleUnits and defenseUnits hold the expected Unit instances in the fixed order. It should also check that a type name missing from units shrinks the array rather than throwing. For chat, GetMaxMessageID should return 0 on an empty history and the largest ID after more than MAX_ENTRIES additions.